In the quest list menu's scroll-to-selection code, the array that holds the selected entry's world corners is called `selectedRemCorners`. The "Rem" part is unclear and misleading. Rename it so the name plainly describes what it holds, and leave scrolling behaviour exactly as it is.

The scroll logic fetches the world corners of `listViewport` and of `_currentSelected.RTransform`. If the selected entry's bottom corner (index 0) sits below the viewport's bottom, it sets `scrollMovement` to the difference so the list scrolls up. If the entry's top corner (index 1) sits above the viewport's top, it sets the offset the other way. The corners of the selected entry are stored in a local named `selectedRemCorners`. "Rem" has no clear meaning here and makes a reader wonder whether it means "remaining" or some other concept. The array is simply the corners of the selected entry, so `selectedCorners` matches `viewportCorners` and reads clearly.

The variable is local, so only its declaration, the `GetWorldCorners` call and the four reads in the two comparisons and their assignments need updating, and nothing outside the method is affected. The comparisons, indices and arithmetic stay identical. A test does not need to change. Any existing check that a selection outside the viewport scrolls into view should still pass.